In the worker reports screen (menu 0700180), "Cargar" ignores the "#" field and shows only a small fixed page of the worker's reports for the chosen dates. It should list as many days as "#" asks for, so users can see every report they need.

Today the load button calls getCore().readNodosPartesTrabajadorBCtl with 0 and 0 as its last two arguments, whatever the user types into objZalvovexNumericEditorRegistros, the "#" field. The old test note says the listing's SQL groups the reports and takes LIMIT 0,2, so the listing probably falls back to a fixed tiny page when it gets zeros. That is why only a couple of days show up. I want to keep the paging the core already does rather than rewrite its query or filter rows on the screen. So I will pass 1 as the first of those arguments and the converted value of the "#" field as the second. I still need to check how the core reads 1 as the start position. An empty field may also need a look, since Convert.ToInt32 of null gives 0, which would probably bring back the old small page.

The reload still gives a new container, and the grid is still pointed at it with SetSource and Start, so nothing else on the screen has to change. The test should insert reports on three days in the same month, set "#" to 3, press "Cargar", and expect no dialogs. It should then check that the grid shows days 2, 3 and 4 in that order, not just a single row.